The template generator's file-mask splitting and XML data loading copy shared state into short-lived locals. The path-parts array and the data object are each stored in a local and used several statements later. A reader cannot tell whether these copies are deliberate snapshots that must survive the engine frame being saved and reloaded, or just leftovers. I want these spots to read the state at the point of use, so it is clear which object is acted on. Behaviour must not change: the directory and mask split, and the storing of XML data by root tag, stay as they are.

Right now the mask-splitting code reads `state.PathParts` into a local called `parts` after `state.SaveTo(engine)` and `DefaultThis(engine)`. It then works out the last index and calls `LateBinding.CallValue` on that local to get `fileMask`. After `state.LoadFrom(engine)` it reads `state.PathParts` again into `partsToTrim`, works out the removed index, and calls `DeleteMember` on that copy. The XML branch does the same with `target = state.Data`. That copy is taken before the document element and tag name are looked up, and is used later in `SetIndexedPropertyValueStatic`. Every other use in these blocks already reads `state.PathParts`, `state.XmlDocument` or `state.XmlParser` directly. So these three locals are the odd ones out, and they suggest a snapshot that the code does not seem to need.

The issue is readability, not a known wrong result. The save/load pair around the mask call makes a copied reference look meaningful, as if the array before the reload had to be kept apart from the one after it. I don't think that is intended. The following `join` reads `state.PathParts` fresh and expects to see the hole that `DeleteMember` left. That only works if the delete acted on the same array the join reads. Reading the field at each use states that directly.

I'll inline all three uses and drop the locals. I'm not replacing them with one shared local for the whole block. A single cached reference would again hide the reload done by `LoadFrom`, and it would break the pattern of the nearby lines, which re-read state every time. I'm leaving the comments about the trailing separator and the root-tag keying as they are, because they still describe the behaviour.

On ordering: C# evaluates arguments left to right. So `state.Data` is still read before `parseDocument.Call` runs, and `state.PathParts` is read before the delete. The only difference is that the value is now read after the intervening conversions and the `EvaluateNumericBinary` calls, not before them. Those steps should only read values. Still, I want to check that the `PathParts` and `Data` accessors have no side effects. I also want to check that the `documentElement` and `tagName` lookups cannot swap out `state.Data`. Nothing else in the file should need changing.

Tests should pin down the split itself. "src\*.cs" must still give "src\" as the directory and "*.cs" as the mask. A bare "*.cs" must still fall back to the current directory. Loading two XML files must still store each parsed document under its root tag name, with the later file overwriting the earlier one when the tags match.